When the list-to-MDX output builds its "From" clause, a cube name that is already bracketed, such as "[Sales]", gets wrapped again and comes out as "[[Sales]]". The result is invalid MDX. Names that already carry brackets should be used as given, and bare names should still be bracketed.

In this branch of the MDX builder the query is assembled in a StringBuilder. After the dimension properties and " on columns,   {} on rows From ", the code always appends "[" , then listTransform.CubeName, then "]". That is fine for a bare name. But if a caller passes a name that is already bracketed, the output gets doubled brackets and the server will probably reject the query. I'll check whether a cube name starts with an opening bracket, using an ordinal comparison so culture has no effect, and append it unchanged if it does. Otherwise I keep the current wrapping.

I'm choosing a prefix check over stripping and re-adding brackets. It's the smallest change and it leaves any odd but intentional names alone. A null CubeName has to keep its current behavior, which appends "[" plus nothing plus "]", so the null guard goes before StartsWith. Other MdxFormat branches, such as SetsOnly, may build "From [" the same way; that still needs a look. Tests should cover a bare name, a pre-bracketed name and a null name.